In the application-quit routine, the private `suppress_closing_events` field on `Form` is looked up by reflection again for every open window that gets closed. This is repeated work with a long repeated line. The lookup should happen once per quit, next to the existing `FireClosingEvents` lookup, with shutdown behaving exactly as it does today.

Today the quit path reflects `FireClosingEvents` once and asks the windows in turn whether they agree to close, stopping at the first that refuses. If none refuses, it walks the windows that are not disposed. Inside that loop it calls `GetType(Form).GetField("suppress_closing_events", ...)` on every pass, sets the field to True, then closes and disposes the window. The field belongs to `Form` itself and not to any one instance, so the lookup gives the same `FieldInfo` each time. Repeating it only costs time and makes the loop body hard to read.

I'll take the lookup out into a local next to `vraag`, named `nietVragen` so it matches the Dutch naming already there, and call `SetValue` on it inside the loop. The binding flags stay the same. If the field is missing in some framework version, `GetField` returns Nothing and `SetValue` fails much as the inline call does now. As now, it only fails once at least one window is being closed. Behaviour stays the same: refusal still stops the quit with nothing closed, and `Application.Exit` still runs only when no window cancels. A test should confirm that every form closes exactly once with no second closing prompt.